The ability tab runs out of pooled buttons. An unequipped ability needs a button in the scroll view, and every equipped slot also needs one, even when empty or locked. Equipping can also pick a locked empty slot. Every button should show, and only unlocked slots should take an ability.

In FirstActivate the "UIAbilityButton" pool is sized to AbilityController.AbilityCollection.Values.Count. The old reasoning was that each ability sits either in the equipped row or in the scroll view. But FirstActivate creates one button per equipped slot, locked or not, and an empty slot still holds a button. So with some slots empty, the abilities in the scroll view plus the slot buttons can exceed the pool. The safe bound is the ability count plus AbilitiesEquipped.Length. That is slightly generous, but it avoids working out exact occupancy, which changes at runtime.

Second, the lookup for a free equipped button returns the first button whose targetAbility is null. That can be a locked slot past CurrentAbilitySlotsUnlocked. I'll also require the button's index in m_equippedButtons to be below CurrentAbilitySlotsUnlocked. IndexOf is linear, but the list is small. A test should fill every unlocked slot, then check that equipping does not land in a locked slot, and that with all slots empty every ability still gets a button.